In the graph issue and edge kind types, each case's tag number is written as a bare integer literal in two places: once where the shared instance is built and again in its Is* property. Nothing ties the two together, so the numbers could drift apart when cases are edited, reordered or added, and a reader cannot tell which number means which case. I want every tag use to refer to its case by name. The tag values and the documented sort order must not change: MissingReference before CycleDetected, and Contains, Calls, BindsWorkflowInput, DataFlow, BindsWorkflowOutput for edges.

Right now `GraphIssueKind` builds its six shared instances with `new GraphIssueKind(0)` through `new GraphIssueKind(5)`. Each `Is*` property then compares `_tag` against the same literal by hand, for example `IsCycleDetected` returns `_tag == 3`. `EdgeKind` works the same way with 0 through 4 for Contains, Calls, BindsWorkflowInput, DataFlow and BindsWorkflowOutput. The link between a case and its number exists only because the constructor call and the property happen to repeat the same digit. The doc comments state the numbering: declaration order from 0 to 5, with sorting that follows it.

The weakness is that every number is written twice with nothing tying the copies together. If someone reorders a case or adds one in the middle, they have to update each pair by hand. A slip, say the construction becoming 4 while the property still checks 3, compiles fine and quietly mislabels values. It is also harder than it should be to see what `_tag == 2` means without scrolling up to the construction.

I will route both sides through named constants on a per-type `Tags` holder: `Tags.MissingReference` through `Tags.UnexpectedRuntimeType`, and `Tags.Contains` through `Tags.BindsWorkflowOutput`. Each case then has a single source for its value. Before relying on this I need to check that each class has such a holder, with a constant for every case at the same values as the literals it replaces, and create one where it is missing. The names need to be compile-time constants, not readonly fields, so they can keep working anywhere a constant is needed, such as `case` labels. I considered a plain C# enum for the tag, but that would change the type of `_tag` and of the public `Tag` value. Comparison and hashing code, and probably callers, treat the tag as an int. Integer constants fix the duplication without touching any signature.

The values are not free to change. The doc comments say the tags follow declaration order and that sorting uses them, so MissingReference (0) sorts before CycleDetected (3). For edges, the sort order is Contains, Calls, BindsWorkflowInput, DataFlow, BindsWorkflowOutput. Each constant must equal exactly the literal it replaces, or ordering and any serialized or compared tag values would shift. The sorting comment says "0 to 5", so the largest `GraphIssueKind` constant must stay 5 and the largest `EdgeKind` constant must stay 4.

Other parts of these classes probably still use raw tag literals, for example in `CompareTo`, `Equals`, `GetHashCode`, `ToString`, or switch statements over `_tag`. Those still need a look. Leaving them as literals would bring back the same risk of drift, so I will switch any I find to the named constants too for consistency. I should also check whether anything outside these types reads the `Tags` holder, and make sure its visibility matches how the tag is already exposed.

Tests should pin down the numeric tag of every shared instance, so that MissingReference is 0 and UnexpectedRuntimeType is 5, and Contains is 0 and BindsWorkflowOutput is 4. They should also check that exactly one `Is*` property is true for each instance. Finally, sorting a shuffled list of all kinds should reproduce declaration order for both types. This behaviour should be identical before and after the change, which is the point.